The work schedule editor builds its deep copy of a schedule in two places with identical hand-written code: once when it loads the current user's schedule for editing, and again after saving, when it writes the edited schedule back onto the local user. If the schedule model gains a field, both places have to be updated, and it is easy to miss one. Then either the edits would leak into the user's schedule before saving, or the saved local copy would silently drop data. I want one shared copy used in both places, with no change in behaviour.

Right now `Load` takes `Chat.CurrentUser?.WorkSchedule` and falls back to `WorkSchedule.Default()` when it is null. Otherwise it builds a new `WorkSchedule` by copying `Enabled` and `TimeZone` and projecting each `WorkDay` into a new instance with `Day`, `Active`, `Start` and `End`. The save path does the same projection from `_schedule` onto `me.WorkSchedule`, then sets `me.IsWorkingNow` from `_schedule.IsWorkingAt(UtcNow)`. The copy has to be deep because the editor changes `_schedule.Days` in place, for example through `SetTime` and by adding missing days. A shallow copy or shared reference would mutate the user's live schedule before the save. It would also let later edits leak into `me.WorkSchedule` after the save.

I'll pull this into one private static helper that takes a schedule and returns a fresh one with newly created days. A doc comment will say why the copy exists. A static method fits because it touches no component state. I could instead put a clone method on the shared `WorkSchedule` type. But this editor is the only caller I know of, and I want to leave that type alone, so the copy stays local. The null fallback stays in `Load` and does not belong in the helper. The loop that fills in missing weekdays still runs after the copy, so it changes only the editor's copy.

Behaviour must not change: the same four day fields and two schedule fields get copied, and `IsWorkingNow` is still computed from `_schedule`. A test should load a user schedule, edit a day's time, and check that the user's schedule is untouched until save. After save it should check that `me.WorkSchedule` is a different instance from `_schedule`, with equal values and distinct `WorkDay` objects.